Several dialog-style screens that act as their own module each carry an identical copy of the same resume/pause code: it binds the application's commands to the root view and creates the view model on resume, and tears that binding down on pause. Keeping these copies in step is error-prone. The lifecycle should live in one place, and every such screen, including the lexicon merge picker, should share it without any change in behaviour.

Today MergeLexiconEntriesActivity derives directly from AppCompatActivity and holds its own m_moduleController and m_view. In OnResume it builds a ModuleController from itself and m_view.CommandBindings, assigns the application view model from EasyNoteApp.Current, then creates and activates the view model binding. In OnPause it destroys the binding and nulls the controller. EventEditorActivity, NewPanelActivity, PanelSelectorActivity and the properties editors repeat exactly the same code. I am moving it into an abstract ModuleActivity base class. The fields become protected so that each OnCreate can still assign m_view. The base class casts itself to IModule, so every subclass keeps declaring IModule.

I prefer a base class to a helper object because the code hooks the lifecycle overrides and owns per-activity state. A helper would still need forwarding calls in every activity. One edge case: m_view must be set in OnCreate before OnResume runs, or the base class will throw. This activity already does that. Any subclass that overrides OnPause or OnResume later must call base. A test should check that commands reach the view model while the screen is resumed, that none arrive after pause, and that the binding is rebuilt on the next resume.